Cached-event handling and relay in the UDP server do not match Photon's semantics. A cache-removal request clears every cached event from the sender, whatever event code or content filter it carries. The cleanup of departed actors also throws away room-level events. Live events go to every bound player and ignore the target actors and the receiver group. Late joiners get the wrong state, and clients receive events meant for others.

Today, cache operation 6 removes every cached entry whose SenderActorId equals the sender's actor number. It ignores the event code and the content (parameter 245), which act as filters. So one targeted removal can wipe an actor's whole buffered state. Operation 7 removes entries whose sender is 0 or is missing from room.Players. That is backwards for actor 0, which holds room-owned events that should survive. I narrow 6 so it matches code only when the code is nonzero, and content through PhotonCacheRemovalContentMatches033, which compares the filter against the cached parameter 245. Operation 7 keeps actor-0 entries and drops only departed actors.

Recipient selection currently keeps any player with a UDP relay binding. I add the usual precedence. A non-empty targetActors list wins. Otherwise receiverGroup applies: 2 means the master client, 1 means all players, and anything else means everyone except the sender. The raise-event guards must not validate a removal filter as an RPC payload, so that handler needs to skip the code switch for cache 6, 7 and 10–13. Tests should cover these cases: removal by code only, removal with a content filter, a code-0 wildcard, actor-0 entries surviving op 7, and each receiver group plus explicit targets.